Connection string extraction for Oracle profiling data fails when a command's connection argument carries no int value. This happens, for example, when the value is recorded as a long in the first loop, or when a matching call holds no usable id at all. The extraction should accept long ids, skip calls without a usable id and keep looking, instead of throwing.

In GetConnInstanceId, the first loop over the command calls looks for a connection argument. If it finds exactly one ulong, it returns that value. Otherwise it calls First() on the int values, which throws when none exist. So a call whose connection id was recorded as a long, or which has no numeric id, aborts the whole extraction. The second loop already handles long before falling back to int, but it still ends with an unconditional First() on ints, so it fails the same way. The doc comment says the first call with a connection argument decides the result. I want the first call with a usable id to decide instead.

I'll bring the first loop in line with the second by adding the single-long case with the same cast pattern. In both loops I'll guard the int fallback with Any(), so a call with no usable value falls through to the next call rather than throwing or returning a bogus default. I don't want FirstOrDefault on ints here, because that would return 0 as if it were a real id. I'll also update the comments to match. Tests should cover four cases: a long-only argument is returned, a call with no numeric values is skipped in favour of a later call, ulong and int still behave as before, and nothing is returned as a match when no call has a usable id. What the method returns in that last case is set after the loops and still needs a look.